The phishing link checker misbehaves in a few related ways. When the service list has one link carrying more than one id, only the first id is kept in the local database. Removing that link later leaves the other ids behind, so the local database never shrinks back.

Mail scans can also stall. This happens when a hash check gets an unexpected response or an exception, or when a URL is skipped, because the scan is never told the URL is finished.

The shared caches are also touched from several threads without any coordination.

Removed links should take all their ids with them, every scan should always complete, and concurrent checks should not corrupt the shared state.

Start with the database build in `downloadDatabase`. When a hash is already in `hashLinkArray`, the code calls `Array.Resize(ref ids, ...)` and appends the new id. `Array.Resize` allocates a new array and only updates the local `ids`, so the dictionary keeps the old, shorter array and the extra id is dropped. Any code that later walks a hash's ids, such as the false-positive path removing from `hashLinkById`, then misses entries. The fix is to write `ids` back into `hashLinkArray[hash]` after the resize. I don't want to switch to a list type here, because the array is probably what gets saved to disk.

The scan completion in `checkURLs` depends on `expecting` reaching zero. Today the callback decrements it with a plain `--`, which is a race when callbacks arrive on different threads. The exception path checks `expecting == 0` without decrementing at all. A URL that never reaches `checkURL` also never decrements, so `t.Start()` may never run. I'll use `Interlocked.Decrement` in every path and add the missing decrement for the skipped case.

`checkHostHash` calls the callback only on success. If the response is neither OK nor Accepted, or an exception is thrown, the caller waits forever. So both of those paths should report 0 through `onPhishingCallback`. The callbacks also add to `phishingUris`, `lastPhishingUris` and `lastPhishingHash` together, so I'll guard those three lists with one lock.

Next, the shared dictionaries. `checkedMailIds` is read by `CheckedIds` and `AlreadyChecked`, written on store and in the false-positive path, and cleared from a timer thread. I'll lock on it in all of those places. `AlreadyChecked` removes an expired entry, so its read and remove must sit under the same lock.

For `hashLinkArray` and `hashLinkFalsePositive`, `lockDBMT` already exists, so the lookups in `checkURL` and the false-positive rewrite should take it. In `checkURL` I take the lock only to compute a bool, so it is not held across `checkHostHash`.

A few smaller fixes go along with these:
- In `connectToPushProxy`, `disconnectFromProxy()` should run before `socketConnecting` is set. It probably reacts to or resets that flag, so the order matters, and it still needs a look.
- After `stopPhishing.Stop()` in the download, `shutdown` probably ends up true. I'll reset it to false so the download can proceed.
- The `HttpClient` instances in the two request helpers should be disposed once the response arrives.

For the test, the case to pin down is the database bug through the real flow. Add a link to the server list twice, giving one hash two ids, and wait for `urldb.bin` to grow by 16 over its starting size. Then remove one listing and expect the file to return exactly to its starting size. Before the fix, the second id would be lost at build time, so the growth or the removal would not match.